On Android, when an SfAccordion's Items property is given a new collection, the native accordion does not follow later additions to that new collection. After the rebuild, Single expand mode is also no longer enforced, so more than one item can end up open. Replacing the Items collection should behave like the original: later changes to it appear natively, and Single mode keeps exactly one item open.

Right now AccordionRenderer subscribes AccordionItems_CollectionChanged only to the Items collection it sees when the element is first set. When the "Items" property changes, it rebuilds Control.Items from Element.Items. It never moves the handler, though. So Add calls on the replacement collection go nowhere, and the old collection stays hooked. I'll store the collection the renderer currently follows in a field. When Items changes, I unhook the handler from the stored collection and hook it to the new one. I keep the conversion ahead of the subscribe so the initial items are not added a second time, matching the comment in the element-changed path.

On the native side, replacing Items clears the container and adds the views again, but it does not reapply the expand-mode rules. Calling UpdateAccordionItemsBasedOnExpandModes(true) after the rebuild should bring Single mode back. The test assigns a fresh ObservableCollection with one item and then adds a second. It should confirm that the native titles are "Kettle" and "Samovar" and that item 0 is open. It then taps item 1 and checks that only item 1 is open.